The focus wrapper classes pass bare integer literals as command codes to the focus interface function. Examples are 52, 53 and 54 for the autofocus lens response time, and other numbers for limits, hysteresis, algorithms, callbacks and manual focus. Nothing says which driver command each number means. Mistakes are easy to make and hard to spot. Each call should name its command, so the code is readable and stays in sync with the native API.

Right now the lens response time wrapper puts a raw value into nCommand before it calls uEye.Interface.Focus.Func. Set uses 52, Get uses 53, and GetDefault uses 54. The marshalling stays exactly as it is: a ushort parameter sized with Marshal.SizeOf. The problem is the literal command code. A reader has to look up each number by hand, and a wrong number compiles without complaint and quietly runs the wrong command. The same pattern appears in the autofocus limit, hysteresis, sharpness and peak-search algorithm, callback and manual focus wrappers. I'll fix them all together, not just this file, so the codebase stays consistent.

My approach is to cast named values from uEye.Interface.Focus.Command, such as FOC_CMD_SET_AUTOFOCUS_LENS_RESPONSE_TIME, to uint at each call site. I'm not adding private constants in each class, because one shared enum keeps the names in a single place that matches the native API. The key requirement is that every enum member keeps the exact numeric value of the literal it replaces, for example 52, 53 and 54 here. I need to check the enum definition for that, since a single wrong value would break a command without any warning. A test should pin down those numeric values for each member used here, so the calls behave exactly as they did before.